Across the spin-system controllers, every access to a shared scene object is spelled out in full through the generic singleton base, for example ZFSingletonMonoBehaviour<SlotController>.instance. Some other singletons in the same files, such as FriendController and ChanceSystemView, are already reached the short way, so the style is mixed. The long form makes already-dense reel and bonus logic hard to read and review. Every such reference should read as the short form, for example SlotController.instance, with no change at all to game behaviour, timing or state handling.

The chance spin controller reaches SlotController, StageButtonView, OwnCharacterView and FriendCharacterView only through the fully qualified generic base, as in ZFSingletonMonoBehaviour<SlotController>.instance. It does this in the spin loop, the reel-stop handling, BonusSpinAgainEffect, the friend attack coroutine, the re-spin routine and ShowResult. In the same methods it calls FriendController.instance, ChanceSystemView.instance, ReelStripGenerator.instance and TotalWinView-style singletons directly, so the qualified form adds noise and does nothing else. Lines like the launchMinSymbolCount comparisons and the numberOfReels check become long, and the conditions that matter get lost.

Nothing is broken, so this is a pure readability fix. It works because those classes probably derive from ZFSingletonMonoBehaviour of themselves. A static member declared on a generic base can be named through the derived type, so SlotController.instance binds to the same static field as ZFSingletonMonoBehaviour<SlotController>.instance. The compiler resolves both forms to the same storage, and every read and write, including the assignment that clears Interrupted before the re-spin, stays identical. AbstractSpinSystemController<T> gets the same cleanup in its Awake: inside the generic class, bare `instance` already refers to AbstractSpinSystemController<T>.instance, so the first-registered-wins check is unchanged.

I could instead add a local cached field or a helper property per controller, such as a private SlotController accessor. That would add new members and a second place to keep in sync. It could also capture a stale reference if the scene object were replaced. Using the type name keeps each lookup live, as it is now, and matches how FriendController and ChanceSystemView are already reached. So I'll do the mechanical substitution and leave the control flow alone: the order of setting spinAgain before SpinReel, the reelIndex-1 indexing, and the Waiting callbacks all stay as they are.

The one thing to check before substituting is name hiding. If any of StageButtonView, OwnCharacterView, FriendCharacterView, BossSystemView, BonusGameView or SlotController declares its own static `instance`, or `new`-hides the inherited one, the short form would bind to that member instead. The two would then no longer mean the same thing. I still need to look at each class declaration. I also need to confirm that each type really inherits from ZFSingletonMonoBehaviour of itself and not of some other parameter. If it didn't, the short form would either fail to compile or point somewhere else.

The same substitution has to go everywhere the qualified form appears, not only here. That covers BossSpinSystemController, BonusGameSpinSystemController, AbstractSpinSystemController and the remaining callers in the project. A mixed state would defeat the purpose. After the sweep, a project-wide search for ZFSingletonMonoBehaviour< should find only class declarations and the base class itself.

For verification, the key point is that behaviour doesn't move, and the build is most of the proof: if a name fails to resolve, compilation fails. Beyond that, a play-mode check should walk one chance spin where the bonus count hits launchMinSymbolCount exactly, so the configured reels re-spin. It should also cover a count above the minimum, which goes straight to ShowResult. In both, the stop button, character animations and final ShowSpinResult call should behave as before. A similar pass through the boss title spin and a full bonus-game reel chain would cover the other controllers.